Two local variable names in the data source code mislead readers. The report built from an MNI master record is held in a capitalised local named like a type, `Report`. A `SqlDataAdapter` is named `reader`, which suggests a data reader. I want both renamed so they match C# local naming and say what the objects are. Behaviour must stay exactly the same.

In the method that builds a report from an MNI record, the local holding the result of `ConvertToReport()` is called `Report`. That is PascalCase, so it reads like a type or a property. It fills `People` with the one person from the master record, copies vehicles only when `mniRecord.Vehicles.Count > 0`, and is then returned. I'm renaming it to `report` in every place it is used: the declaration, the `People` assignment, the `Vehicles` list creation and the adds inside the loop, and the return. That also matches the existing comment, which already says "report.Vehicles". In the query method further down, `reader` wraps a `SqlDataAdapter` and calls `FillSchema` with `SchemaType.Mapped` and then `Fill`. An adapter is not a `DataReader`, so `adapter` is the honest name.

Both names are scoped to their own `using` block or method, so nothing outside depends on them. Renaming keeps the change minimal. I also need to check that no other local or field named `report` or `adapter` exists in either scope, which would cause a shadowing or compile clash. The order of FillSchema before Fill must not change, because the comment explains why it matters. This is a pure rename, so the compile plus the existing tests for these methods should be enough. No new test is needed.